Lengths this module hands back to the host come out at the wrong scale. Numbers the plugin works with are in millimetres, but the host reads them in its own length unit. Values returned to the host should mean millimetres, so that a value read with to_mm and sent back keeps its size.

On start, InternRubyIds looks up a set of Ruby method IDs for the host's Length and Point3d API: ajn "to_mm", ajv "x", ajt "y", ajl "distance", and ajj "to_l". Lengths are read in millimetres through to_mm, but ajj is interned as "to_l". In the host's API, to_l probably turns a bare number into a Length in its internal unit, not in millimetres. So wherever ajj is invoked through InvokeRubyMethod, a millimetre number is likely taken as the wrong unit and the result is off by that unit ratio. Interning "mm" instead makes the host read the number as millimetres, which matches how values come in.

I will keep the same slot, ajj, so every call site that uses it picks up the fix without other edits. I still need to check that each use passes a millimetre value and not something already converted. The comment above the ID fields names each method, so it must say "mm" now. A test should take a known length, read it with to_mm, send it back through ajj, and confirm it keeps the same size. It should also check zero and negative values.